The lending tab of the ZALVANO010F010 screen no longer matches the modes the shared BRIVIVEL screens expect. It opens the status screen, the staff picker and the header-setting screen with mode values that the rest of the screen has moved away from. The lend list's status column, the three staff-picker buttons on this tab and the header button should open those shared screens in the same modes the other tabs now use. Without this, this tab is probably out of step with the library, and the lending workflow behaves differently from receiving, returning and updating.

This part of ZALVANO010F010 starts three kinds of BRIVIVEL screen. A click in the C_COL_LEND_MNGSTATUS column of dgv162 opens BRIVIVEL080F010 with Enum_UpdateMode.sakusei and Enum_ExecMode.sinki. It also passes the row's patient number and, converted with CInt, HSP_HISTORY_NO and CH_NO. Three staff-picker handlers call cliStaff.dspStaffForm with clsStaff.Enum_DspMode.eBorrower. Each passes the combo's name, the target text box or label name and the combo's DoctorFlg. The header button opens BRIVIVEL050F010 with Enum_ExeMode.eLend and section number 2.

The other partial files of the same class are moving to one set of mode values. The status screen gets UpdatableMode and ZALVANOMode. The staff picker gets eIns. The header screen gets eRegister_Rent, with only the integer argument (1, 3, 4) telling the screens apart. This part of the class still uses its own per-tab names. The BRIVIVEL enums have probably been consolidated around the shared names. If so, the old members either no longer exist or no longer mean what this tab expects. I need to check the library's enum definitions before relying on that, especially whether eBorrower, eLend, sakusei and sinki still compile.

I am replacing the values at each call site rather than restoring the old per-tab members in the library or adding aliases there. The sibling files have already committed to the unified values, so aliases would keep two vocabularies alive and hide the real mode from readers. I also leave the argument lists exactly as they are: control names, DoctorFlg, the CInt conversions and the section number 2. Only the mode changes, so the picker still writes the code into cmb169, cmb181 and cmb189 and the name into txt170, txt182 and lbl190.

There are a few risks. UpdatableMode with ZALVANOMode may not behave like the old create/new pairing. The status screen might now open existing data for update instead of starting a new entry, so I should confirm that is the wanted behaviour for lending. eIns may filter the staff list differently from eBorrower, for example by role or by how DoctorFlg is handled. The comments above these calls still talk about "create/new mode" and "the same eBorrower picker mode", so they will describe the old behaviour. They probably need rewording, which I should look at. The header screen probably decides lending behaviour from the section number 2 once the mode is shared, and that is worth checking inside BRIVIVEL050F010.

A test should click the status column on a lend row and check three things: BRIVIVEL080F010 receives the new update and exec modes, the right patient number is passed, and the integer history and CH numbers match. For each of the three picker buttons, it should check that a picked staff member lands in the intended combo and text box or label. The header button should open BRIVIVEL050F010 with eRegister_Rent and 2, and the header must still come out as a lending header.